Resampling a SignalUS to a different number of points returns a signal with the wrong x axis. The x and y offsets are dropped, and the x scale stays the same although the point count changed, so the result plots over the wrong range. Downsampling also mishandles the first point. Resampled signals should keep their position and span.

Right now the resample method builds the new SignalUS from x.Scale and y.Scale only, so both offsets fall back to the constructor defaults. Neither the downsampling branch nor the upsampling branch changes ret.x.Scale, so each new point still claims the old sample spacing. The downsampling loop also has a bug. It starts at i=0, which overwrites the half-window average already stored in ret.data[0]. For that index, (i-.5f)*posIPoint is negative, so Average would probably be asked for a negative start index.

I will copy both offsets right after construction, which also covers the equal-length case. Downsampling multiplies x.Scale by posIPoint. Upsampling divides it by step, using the same ratio the interpolation already uses, so the axis and the data stay in agreement. The loop will start at 1. SignalSB, SignalB, SignalI, SignalL and SignalS share this routine and need the offset edits, and SignalSB and SignalL also need their loops to start at 1, so the types behave alike. A test should check that offsets survive, that the x scale grows or shrinks by the ratio, and that data[0] stays the first half-window average.